A fold-sequence request can reorder its sides and mark them turned over, but a caller cannot ask for a known side order by name, and cannot reach a side's folds to say which are skipped. Callers need to ask for a saved solution such as "A,B',C,D" and set per-fold skips directly on the request.

Today FoldSeqRequest holds a list of Side objects. Each wraps a FoldSection and a Flipped flag that starts from the section's own. A caller can reorder the list by hand, but FoldTech now names an order through SolutionName, and ApplySolution can rebuild the side list from such a name. The request has no place to carry that name. I am adding a UseThisSolution string, where null means the sides stay as listed. The solver probably calls ApplySolution when it is set, and that call site still needs checking. I prefer a name string to making callers rebuild Sides themselves because the name is what gets stored and shown.

For skips I am exposing Ops on Side by passing through to Section.Ops. The request then reads the FoldOp Skipped flags from there, so the folds are shared and not copied. Tests should check three things. A name with a primed side sets Flipped and puts that side in the place the name gives it. Sides the name leaves out keep their order at the end. Null leaves Sides unchanged.